The reduced active-record listing for group lines asks for "Codigo" and "Nombre" columns, but the GrupoLineas table is keyed by group code and client code. Pickers and lookups that depend on this listing fail or show nothing. The listing should return the group code as the code and the client code as the description. A test should cover this.

The group-lines DAL overrides ListadoReducidoPorActivo by calling ListadoReducidoPor2CamposActivoConWhere with "Codigo" and "Nombre". That override was probably copied from another entity. GrupoLineas has GrupoCodigo, ClienteCodigo and Activo columns, so the query names columns that do not exist for this table. The fix is to pass "GrupoCodigo" and "ClienteCodigo" to the same two-field helper. Writing a custom query would duplicate what the helper already does for the active filter and the transaction handling. There is no natural description column here, so the client code goes in the description slot.

I'm extending the existing active-listing test, which already initialises FacturaFijaHistoriasDAL on a fresh database. It will also initialise GrupoLineasDAL, insert a single active row ('G1', 'C7') and call ListadoReducidoPorActivo(true). The test needs to check that the result is Ok, so the message comes through on failure. It also checks that the single item's Codigo and Descripcion combine to "G1 C7", which confirms each column lands in the right slot.